When a use icon (for example the big-jump icon on a jump pad) sits on the same object as a UsableEntity, the icon hears about one click twice: once from its own report and once from the usable's attempt report. Each command-driven use attempt should be reported exactly once.

Today UsableEntity.Use computes hasSucceeded from CanBeUsed and sends OnUseAttempt to its own object, whoever calls it. CarryOutCommand calls Use on the next frame. A use icon on the same GameObject that already reports its own click, like the big-jump icon, probably also receives that OnUseAttempt, so it is told twice. The current test works around this by putting the pad's usable on a child object.

I'll take the SendMessage out of Use and have the caller report it. Use still returns hasSucceeded and still fires the EventSender and the "used" event. CarryOutCommand will send OnUseAttempt with the UseAttemptParam after calling Use, using DontRequireReceiver. I'll update the doc comments on Use and UseAttemptParam to match. Other callers of Use no longer send a report, so they still need a look to decide whether any receiver depends on one. The test should put the UsableEntity directly on the pad and check that the big-jump click is reported only once.